The shop test clicks every buy button and checks that nothing is granted without the billing side. It never checks the payment-success callback itself, which the test harness's typed "call" command might reach and mark a bundle as purchased. We want a case proving such a call is refused and nothing is recorded. The button sweep can also be trimmed.

In this test, the buys array lists four OnShopItemClicked indices plus the beginner bundle, remove-ads and remove-ads-with-unlimited-energy handlers, and the loop runs each one. Afterwards it asserts that the prefs hold no "is_purchased" and no "free_hint_count", then calls Saved.NoErrors. The four shop-item clicks probably all take the same handler path with a different index, so I keep only "OnShopItemClicked 0" and leave the three bundle handlers. That saves harness time without dropping a distinct path.

What is missing is the other entry point. PaymentController.PaymentSuccess is the callback that only the billing side sends. A test driving the game through "call" should not be able to fire it. I add a separate GameRun block that runs "call PaymentController.PaymentSuccess beginner_bundle" and then "quit". It asserts that the output contains "PaymentController.PaymentSuccess is not public", and that the prefs file read afterwards has no "is_purchased". I use a fresh GameRun so nothing left over from the button sweep can mask the result. I check both the harness message and the saved prefs, so the test fails if the call goes through or if the flag still gets written.